The reconciliation screen in the finance area breaks in two ways. Removing or clearing incoming or outgoing payments throws, because the collection-changed handlers assume new items are always present. When saving fails, whether from the save-changes prompt or from completing a reconciliation, the wait cursor stays on and the user gets no clear message. Completing also leaves the reconciliation marked complete even though nothing was saved. Removals and resets should work without error, and a failed save should restore the cursor and tell the user. A failed completion should leave the reconciliation not completed.

Both payment collection handlers, PaymentsIncomingViewModelOnCollectionChanged and PaymentsOutgoingViewModelOnCollectionChanged, loop directly over e.NewItems. The incoming one even carries a comment saying the loop is only safe on adds. For Remove and Reset notifications NewItems is null, so the foreach throws. I could branch on e.Action, but the code after the loop probably only recalculates totals and still has to run for removals. So I fall back to an empty list when NewItems is null. The loop then does nothing and the totals recalculation still runs. I change its comment to match.

SaveDataToModelAsync sets the wait cursor and runs _viewModelDataAdapter.SaveDataToModel(this) inside Task.Run. It clears UseWaitCursor only after the await returns, so an exception skips that step. Moving the reset into a finally block covers it. I let the exception propagate, because each caller needs to react in its own way.

There are two callers. The confirm-and-save path only needs to catch the error and call UserNotification.PresentErrorMessageToUser with a save-changes title. The completion path sets Completed = true before saving, and it posts its notification only after the save. On failure I set Completed back to false, show the error, and return before the notification, so listeners never reload a state that was never saved. I catch Exception broadly because the adapter could fail in many ways and the user needs feedback either way. The catch stays at the UI edge and does not go into the save method.

Tests should cover several things. Raising Remove and Reset on each payment collection should not throw, and the totals should still update. A save that throws should leave UseWaitCursor false. A failed completion should leave Completed false, show one error, and send no completion notification.